The settings form wraps every localized-text lookup through ResolveItem in an explicit (string) cast: message boxes, error texts on the port and backup-path editors, folder-dialog descriptions, the default backup file name, and the description passed when opening the DB and SQLSVR firewall ports. The casts add noise and hide what each line does, and every new use has to remember them. The lookup should be usable directly wherever text is expected, with the same strings shown and the same behaviour as today, across this form and the other forms that use it.

Today every ResolveItem call in this form is immediately cast to string before it reaches a string-typed target: XtraMessageBox.Show and MessageBox.Show, the ErrorText of dbPortEdit and autoBackupPathEdit, the Description of the two folder dialogs, the FileName of the restore OpenFileDialog, and the description argument of NetFwMngWrapper.OpenPort. The pattern suggests ResolveItem currently hands back something looser than string, probably object, so each caller has to narrow it. Nothing about the text itself is wrong; the problem is that the type information lives at dozens of call sites instead of in one place.

I want to fix this at the source: make the lookup return string and then drop the casts. The alternative the code itself invites is to leave the signature alone and keep casting, or add a second typed wrapper next to it. Keeping the casts just preserves the clutter. A parallel wrapper would leave two ways of doing the same thing, and callers would drift between them. Since every use I'm touching wants a string, tightening the return type is the smallest honest change.

Behaviourally this should be a no-op. A cast of null to string yields null, and a string-returning method that returns null gives the same result, so any lookup that misses behaves as before. If the lookup ever produced a non-string value, the cast would currently throw InvalidCastException at the call site. With the typed return, that conversion has to happen inside the helper, so I need to make sure the helper still produces the same text rather than, say, a type name from ToString. Overload resolution is the other thing to keep in mind. With a string argument, MessageBox.Show and XtraMessageBox.Show bind to their plain-text overloads, which is what the cast already forced, so nothing should shift.

The firewall block keeps its query-before-add logic. For each of the "DB" port 5588 and "SQLSVR" port 1433, it queries first and adds only when the query doesn't return 1, so repeated clicks still don't create duplicate rules. Only the way the description string reaches OpenPort changes. The backup and restore paths, including the remoteDbCheck condition that skips the folder-existence check, are also untouched.

The same cleanup applies in the other forms. There, the status-bar captions, tooltip texts, balloon tips, and string.Format templates carry the same casts. The DataCRUDSql.Instance assignment casts GetDataManager to ZalneNex.Db.SqlConn, and that cast only goes away if GetDataManager is typed to match, which I'll need to check. A small tidy-up in OnNetConnectEvent, switching on e directly instead of copying it into a local first, fits alongside. I'll leave casts on calls whose return types I'm not changing, such as EncryptWithDes, FormatText, and GetAppCaptionVersion. Those still need their casts until their signatures get the same look.

For tests, the main thing is that the project compiles with no remaining ResolveItem casts and that the visible strings are identical. That means the save and backup confirmation boxes, the empty-path warnings, the port and folder error texts, the dialog descriptions, and the default restore file name. A check on the firewall path should confirm OpenPort still receives the same description and still skips the add when the query reports the rule exists.